Signing in on the test phone waits a fixed time after approving the EULA and returns whatever is on screen, even if the home screen has not appeared yet. Sign-in should only return once MainActivity is showing, so tests that start from it behave reliably.

Today Phone.SignIn runs "wait 1500", "tap eulaApproveBtn" and "wait 2000" and returns the resulting screen whether or not MainActivity is up. This test file works around that by calling its private Until with "show" right after SignIn, polling until phone.Activity is "MainActivity". That Until runs the command, then retries "wait 100" with a 100 ms sleep up to 40 times until the condition holds. The wait belongs in sign-in itself. Every caller of SignIn needs the home screen, and probably other test files have the same race without the workaround.

I'll move the polling loop onto Phone as a public Until and have SignIn finish with Until("wait 2000", Activity == "MainActivity"). The extra Until call in this file becomes redundant, so I drop it. The local Until helper just forwards to phone.Until, which keeps its existing callers unchanged. The loop is still capped, so a sign-in that never reaches MainActivity returns the last screen and does not hang. A test should pin down that right after SignIn, phone.Activity is MainActivity.